The unit enums in the domain have been renamed to readable full names, so DimensionUnit now has Millimeter instead of the old short or plural members. The Revit infrastructure code still references the old names and does not build. Every call site needs to use the new member names so the add-in compiles again, and the unit semantics must stay the same.

In the family-instance location extension, I take the instance's LocationPoint and convert X and Y from internal units to millimetres with UnitUtils. I then wrap each value in a Dimension, tagging it with DimensionUnit.Millimeters, and drop Z. The enum now exposes Millimeter, so this line breaks the build. The fix is a straight rename to DimensionUnit.Millimeter. I am not adding any alias or fallback mapping. The converted value is already in millimetres, so the Dimension meaning does not change, and the Z handling and the floor pass-through stay as they are.

Other code depends on these names too. ExtractVOUnitType returns the unit as the enum member's ToString(), and ParameterExt runs that string back through Enum.Parse. Those two must use the same new names, or Enum.Parse throws and the catch turns the value into NullVO. A test should pin down that round trip for each unit. It should also check that a location of 304.8 mm comes back as a Millimeter Dimension.